The print-page handler and the rest of the class disagree about what the current line index means. The handler treats it as "next line to print, starting at 0", while surrounding state probably expects "last line printed, -1 before any". Each print job should print every line of the content exactly once, in order, across page breaks, and later jobs should start cleanly from the first line.

Right now the page loop reads _PrintAllContent[_CurrentIndex] and then increments. It runs while _CurrentIndex < _PrintAllContent.Length, and the finally block resets the index to 0. So the index always points one past the last line drawn. Other code probably treats the field as the index of the last line printed, with -1 meaning nothing printed yet, and that needs a look. Under that reading, a 0 reset or a post-increment read either skips the first line or makes "lines remain" checks disagree. I don't want to shift the other code toward this handler. I'll make the handler follow the -1 convention: increment first, then read. The loop bound and the HasMorePages check both become _CurrentIndex < Length - 1, and the reset in finally becomes -1, so jobs that end by exception also start fresh. The comment on the loop needs rewriting to describe the pre-increment.

Edge cases. With empty content, -1 < -1 is false, so nothing is drawn, lineToPrint stays null and the job ends after one page. With a single line, index 0 is drawn and the loop stops. At a page break, the index sits on the last drawn line, so the next page resumes at the line after it with no repeat.

A test should print content longer than one page and assert that each line appears once, in order. It should then run a second job on the same instance and check that it begins at line 0, do the same after a failing Print, and check that empty content yields a single page.